Whether a character counts as an adult is decided in several places by listing the adult character types by hand, and sometimes by raw bit numbers. The supermarket apron should keep attaching to any adult wearer, and nothing else, while sharing one definition of "adult" so these checks cannot drift apart.

Today the apron's wear handler checks that `characterWhoWearsThis` is not null and that its `CharacterType`, ANDed with `Adult_Male | Adult_Female`, is above zero. If so, it parents the apron to the wearer's `characterLook.view` and zeroes its local position. Otherwise the apron stays where it is. The logic is fine. The problem is that "adult" gets restated at each call site. `CaptureCharacter` does the same test with a bare mask of 3 and the kid test with 12. If an adult type is added or the bits move, each copy has to be found and fixed.

I'll use a combined `Any_Adult` member on the `CharacterType` bit set. That fits the flag style the code already uses better than a separate helper would. It must equal exactly `Adult_Male | Adult_Female`, or the apron's behaviour changes, so I need to check that in the enum. A test should show that both adult types get the apron parented at the origin of their view, and that kids, Baby, Dog and a null wearer leave it untouched.